In the fingerprint enrollment window, a finger turns green even when the server rejects or fails to save it. Fingers already enrolled also fail to show as green when the window opens. The green marks should show only fingerprints that are actually stored, so staff are not misled about enrollment.

The constructor loops over the passed-in fingerprints and calls GreenButton for each one right after InitScaner. Later in the same constructor, every Finger1Green through Finger10Green indicator is set to Visibility.Hidden. So any green state applied for existing fingerprints is probably wiped out before the window is shown. The fix is to move the loop after the hide block. Hiding still happens first as a reset, and the existing prints are then marked on top of it. Dropping the hide block would leave the indicators in whatever state the XAML defaults give them, so I prefer reordering.

In DataBaseSend, the result of TryPostFingerprint is logged as result1, but GreenButton(fingerNumber) is called no matter what it is. I return early when result1 is false. The failure is already logged just above, and the finger stays un-green. The back-end window gets the same treatment: it skips with continue on a failed post. Tests should check two things. A failed post leaves the indicator hidden. An existing fingerprint passed to the constructor ends up visible.